Under Mono, confirming the invoice attachment dialog with OK leaves the form that opened it disabled, so the user cannot keep working on the invoice. The dialog should close cleanly on OK and hand back the edited attachment, with its owner usable again, as it already is on .NET.

Right now cmdOk_Click sets isUpdated and copies print_in_report, Remark and path into aFile. Then it calls Me.Dispose() to end the ShowDialog that SelectAttachment is blocked in. Disposing a modal dialog while it is still shown happens to work on .NET. Under Mono it leaves the owner disabled. The fix is to call Me.Close() in the handler, which ends ShowDialog the normal way and re-enables the owner. SelectAttachment then calls Me.Dispose() itself once ShowDialog returns. The dialog is still released, but only after it is no longer modal.

I keep the order in cmdOk_Click, values first and then Close, and I update the comment to say why Close is used. Cancel and the window's close box also end in SelectAttachment's Dispose, so every path gets cleaned up. After Dispose, SelectAttachment assigns f = aFile and returns isUpdated. Those are plain fields, so reading them after Dispose should be fine. A UI test should confirm an attachment through OK, then check that the returned values come back and that the invoice form is enabled again.